Several call sites in the mod's patches cast a Player or other instance to one of its base types, such as Character or MonoBehaviour, before calling a method it already inherits. These casts are noise that makes the patch code harder to read, so they should go with no change in behavior.

In TameRiding, the local-player update check calls ((Character)__instance).IsRiding(), and the sit/stay path calls ((Character)player).Message(...) when the view isn't owned. Since __instance and player are Players, which derive from Character, these upcasts add nothing. The receiver and arguments are unchanged, so the same methods should run. The same pattern appears elsewhere: cooking messages cast user or player to Character, and the chest loot code casts __instance to MonoBehaviour for StartCoroutine. So I am cleaning up every one consistently instead of only this file.

The one thing to check is whether a derived type hides any of these methods with `new`. If it did, removing the cast would change which method gets called. That probably isn't the case for Message, IsRiding or StartCoroutine, but I'll confirm it. Surrounding logic, such as the null check on player and the message text, stays as is. A quick in-game check that the riding reset and the "Stay"/"Stay released" message still fire is enough.